Player speed never reaches the difficulty targets. When the score crosses a threshold, forward speed and rotation speed shift only a small, frame-rate-dependent fraction toward the new values and stay there. They should ease smoothly all the way to each target, so difficulty actually ramps as designed.

Today `currentForwardSpeed` and `currentInverseRotationSpeed` are captured only when the target changes. Every frame after that, `Mathf.Lerp` runs from that frozen start with t = `Time.deltaTime/0.2f`. The result is always about the same small fraction of the gap, roughly 0.08 at 60 fps, and jitters with frame time. It never moves past that point. The fix is to assign the Lerp result back into the current fields as well as onto `GamePlay.current.player`. Each frame then eases from where the previous frame ended, not from the start value captured only when the target changed, which is what the comment describes today. I could instead track elapsed time since the target changed and use it as t, or use `MoveTowards`. Writing back is the smallest change and keeps the per-frame easing that is already documented.

Edge cases: `Mathf.Lerp` clamps t, so a frame longer than 0.2 s simply snaps to the target. The approach is asymptotic, so the speed gets close to the target but never exactly reaches it. Tests should therefore check a range just below each target, not equality. The run test should confirm that the speeds at score 20 and score 140 land near their targets, probably 25 and 35 for forward speed and about 4.2 for rotation.